The calibration example tries to wipe the service's in-memory user calibration sets before reading them back from file, but the current way of clearing them does not fit how the service exposes that collection. The reset should work so the example cleanly shows sets reloading from disk.

The example adds a user set, then clears state by setting DefaultCalibrationSet to null and calling Clear on service.UserCalibrationSets. After that it calls LoadCalibrationSetFile for the default and user set types and lists AvailableCalSets. I think calling Clear goes wrong because of how UserCalibrationSets is typed or backed. It may be an interface without Clear, or a fixed-size or read-only collection that throws. I still need to confirm which. Since the property is settable, assigning a fresh empty collection matches how the default set is reset, by assignment. It also avoids changing a list the service may share elsewhere. So I will assign a new List<ICalSet>, which also means adding the System.Collections.Generic using.

One edge case: any code holding the old list reference keeps the old contents. I should also check that the service reads the property again when loading, rather than a cached field. A test should check that after the reset and load, AvailableCalSets contains the reloaded user set exactly once, with no leftover or duplicate entries.